Several local variable names in the manager connection and group-handling code describe the wrong thing. The shallow copy of the connection table is named as if it were a database table. The value read from the manager index table is named as an index, though it holds the manager's connection info. The lists built from a group request are named as manager lists, though they hold group names. Readers have to work out what each variable really holds. The names should match their contents, and behaviour must stay exactly the same.

The code has three misleading local names. In the connection check loop, `clone_htDB` holds a shallow clone of `htConnection_Object`, and the enumeration walks it. The name suggests a database table, but the entries are connection ids paired with `CIMTManagerAPI` objects. In both reconnect paths, the one keyed by `intCnId` in the Ver2 check and the one keyed by `intConn` in the older check, `oMgrIndex` holds the value read from `htMgrIndex_Manager_Index`. That value is cast to `MT_MANAGER_INFO` and passed to `INITIAL_ADD_MANAGER`, so it is connection info, not an index. In the group delete and group add routines, `alMgr` is an `ArrayList` filled from `oGrpAdd.lstMgr`. It is then compared against `oManager.GroupNext` results, so what it holds are group names.

The names came from the container a value was read from, not from what the value is. That makes the code slow to read. In the add routine it is worse: a reader could think managers are removed from a pending list, when the loop really drops groups that already exist, so that only new groups reach `GroupAdd`.

I will rename the variables and change nothing else. `clone_htDB` becomes `clone_htConn`, `oMgrIndex` becomes `oMgrInfo` in both reconnect blocks, and `alMgr` becomes `arrGrp` in both group routines. I could also rename `lstMgr` on the request object, since it carries group names too. But that field belongs to the request type, which is probably shared with callers or serialised, so renaming it would reach past this file and might change an external contract. The locals are private to their methods, so renaming them cannot affect anyone else. I also leave the surrounding logic untouched, including the `Contains` checks and the loop structure. Mixing a behavioural edit into a rename would make both harder to review.

Each rename has to be applied at every use inside its scope. For `oMgrInfo`, that means the declaration and the `INITIAL_ADD_MANAGER` argument in both reconnect blocks. For `arrGrp` in the delete routine, it means the declaration, the fill loop and the membership test against `strGrp`. In the add routine it also covers the `Contains`/`Remove` pair, the `Count` check, the loop bound and the indexed read. A missed occurrence would not compile, so the compiler will catch gaps. Shadowing is worth a quick check, though. The new names must not collide with another local or field already visible in those methods, because that could make a use bind to a different symbol without an error. `arrGrp` and `oMgrInfo` each appear only inside their own blocks, and the two `oMgrInfo` declarations sit in separate `if` bodies, as the old names did. The nearby comments still make sense, and the add routine's comment about pending groups now matches its variable.

No other file needs to change, because every renamed symbol is a method-local variable. I should still search the project for the old names, in case a log string or comment elsewhere refers to them. I can confirm the log messages in these blocks do not.

No new test is needed for a rename, and the goal is for existing behaviour to stay the same. The existing coverage should still pass. That includes the group-add path, where only names missing from the manager's current groups get added. It also includes the group-delete path and the reconnect path, where `INITIAL_ADD_MANAGER` runs with the stored manager info for a connection id found in `htMgrIndex_Manager_Index`. If those paths have no tests yet, a clean build plus a focused test of group add with a mix of existing and new group names would confirm nothing shifted.